The test harness answers each modal window only once. If a message box or another dialog is still open after that first answer, because the code reopened it or the answer did not close it, the test sits there and never finishes. Windows that stay open should keep getting answered so a stuck dialog fails the test quickly instead of hanging the run.

Right now the timer handler walks Application.OpenForms and skips Main, invisible forms and FrmPrompt. It also skips any form that m_seen.Add reports as already present. A form is handled the first time it appears. A message box has its text recorded in Messages and gets Answer as its DialogResult. Other windows, probably, go through OnDialog. After that first pass the form is ignored for good. So a message box that does not close on the first DialogResult, or any dialog that OnDialog leaves open, blocks the test forever.

I'll turn m_seen into a dictionary from form to the time of its first answer. On later ticks, a message box still open after more than one second gets Answer again. Any other window still open after more than twenty seconds gets DialogResult.Cancel. The first-time path stays as it is, so Messages records each message box only once and OnDialog still runs once per window. The delays give normal closing, and OnDialog's own handling, time to finish before the harness steps in. A test should pin down that a dialog ignoring its first answer still ends up closed. It should also check that a repeated message box is not counted twice in Messages.